When a test level builds an object, any missing mesh or material is filled with a quad and material that the test level makes itself. These copies are unnamed and differ from the host program's own blank quad and blank material. Test-built objects should get exactly what the program gives, so tests exercise the same objects the program builds and duplicated setup code goes away.

Right now, after TestLevel adds the required components, it fills an empty MeshFilter.sharedMesh with its private Quad() and an empty renderer material with its private BlankMaterial(). Both duplicate helpers in Program, but not exactly. Program.BlankQuad names the mesh ("BlankQuad" by default, or the field name) so the screen shows which mesh an element was given. Program.BlankMaterial names its material "Blank". The test copies set no name, so a test object is not quite what the program would produce. Anything that looks at names, or how the program treats its own blanks, probably behaves differently under test.

I'll make Program.BlankQuad and Program.BlankMaterial public, call them from TestLevel, and delete the local copies, so there is one source. I'll use BlankQuad's default name, since TestLevel has no field name to pass. Each call still makes a fresh mesh and material, so objects still don't share them, which matters because some code changes them. StoreTests also drops its reflective call into Program's non-public FillSerialized on changeLevel. I still need to check that this holds with the new setup. A test should check that a TestLevel object's mesh is named "BlankQuad", its material is named "Blank", and two objects don't share the same instances.